The store test signs in under a throwaway VRChat username that begins with "h18-", a leftover tracking label that tells a reader nothing. Test usernames should carry a prefix naming the area under test, so the accounts and logs these tests leave behind can be read without old context.

Right now the purchases test reaches the edit screen, then saves a username built from "h18-" and the first 8 hex characters of a fresh Guid. It then clicks the login-to-save button and waits for sign-in. The signed-in avatars fixture does the same kind of thing with "h17-" and reads environment variables named after a tracking number. None of these prefixes say what the test covers, so I'm replacing them with readable ones: "store-" here and "avatars-" in the avatars fixture.

Only the prefix changes. The Guid suffix stays, so each run still gets its own user and runs don't collide. I'm not adding a shared helper, because each site builds a single short string. I should probably grep for other "h1x-" strings or any code that matches on those prefixes before I finish. No new test is needed beyond the existing sign-in wait still passing with the new name.